When several screens are open at once and each has an object with the same name, `tap NAME` (and `NAME#n`) picks whichever object Unity happens to return first. This is often one on a screen hidden underneath. Lookups by name should prefer the topmost screen, the one a finger would actually reach, so that taps hit what a player would hit.

Today the lookup splits an optional `#n` suffix off the name. It then takes every Transform whose name matches, in whatever order FindObjectsOfType returns them, skips n−1 of them and returns the next one's gameObject. Because the screens are filled with blank children named after their serialized fields, several open screens can easily share a name. The order they come back in has nothing to do with which screen is on top.

I plan to sort the matches by how far up the stack their screen sits. For each match I walk up the parents to the ancestor that is a direct child of PSManager.I's transform, and use that ancestor's sibling index. Later siblings draw over earlier ones, so I order descending. Objects outside any screen, or with no PSManager, score −1 and sort last. I will find the index with a small loop over GetChild, because I'm not sure the engine implements GetSiblingIndex. OrderByDescending is stable, so ties keep their earlier relative order. A test should open two screens with a same-named child and check that `tap NAME` hits the top one and `NAME#2` hits the one beneath.